The TrueType helper that returns a glyph's width as a ushort is named AllocateClient. That name says nothing about what it does, so the font code that calls it reads as if it were allocating something. It should get a name that states its purpose, so readers and maintainers are not misled.

In the font class, FindPciture and GetGlyphEmWidth each check m_ttfImplementation for null. If it is set, they call AllocateClient(glyph) and return the result, and otherwise they return 0. In the TTF implementation, AllocateClient just casts GetGlyphWidth(glyph) to ushort. The behaviour is correct, but the name suggests allocation, so the width lookup is hard to follow. I'll rename the method to GetGlyphWidthAsUInt16. That keeps it separate from the existing GetGlyphWidth, and the name states the narrowing cast. Inlining the cast at each call site would also work, but one named helper keeps the conversion in a single place. The method is internal, so only code in the same assembly is affected. A project-wide search should still confirm that these two are the only callers.

I'm also tidying a similar name in the CCITT fax decoder. There, the ClientType field activeOutput becomes mode, both where it is declared and where it is set to ClientType.Normal for CcittGroup3Fax. FindPciture has an unclear name too, but I'm leaving it alone here. Nothing changes in behaviour, so existing width tests should pass unchanged. A test should confirm that GetGlyphEmWidth returns 0 when no TTF implementation is present, and otherwise returns the cast of GetGlyphWidth.